The SQL that this helper builds for Firebird is wrong in a few ways. An insert with no returned key column leaves its values list unclosed. An update ignores the values in the where object: it reads both the condition flags and the values from the object being saved. It also emits a bare " Where " when no condition is flagged, and its condition parameters can clash with the SET parameters of the same name. DateTime values also lose their time of day. Updates should filter on what the caller passes in, and inserts and date values should round-trip correctly.

In the insert builder, the closing parenthesis of valueStr is only appended in the branch that adds " RETURNING " and an out parameter. Without a returned field the statement ends with an open values list. I'll close it in the other branch too. In GetFbDBType, every DateTime is mapped to FbDbType.Date, which drops the time part. Mapping it to TimeStamp keeps the time. I should still check whether any caller depends on date-only columns.

The update's where section is the real problem. It takes property names from whereObj, but it looks up the _isNull flag field on obj and reads the value from obj. So obj must carry every whereObj property, and the value the caller put in whereObj is never used. I'll read both the flag and the value from whereObj. Parameters are currently named "@" plus the property name, the same scheme the SET part probably uses. Updating a column that also appears in the condition would then add the same parameter twice. Prefixing the condition parameters with "@w_" keeps them apart. A property literally named w_Something could in theory still collide, but that seems unlikely. " Where " is appended before any condition is known to be flagged. I'll write it only before the first flagged one, and return early when none is flagged, so no unfiltered update is left as the command text. Callers then get a command with no statement, and they probably need a look. The else branch for a whereObj with no properties stays as it is.

The other builder has the same where logic and needs the same fix. Tests should cover: an insert without a returned column ends in a closing parenthesis; an update filters on whereObj's value even when obj holds a different one; the same column in SET and WHERE yields two distinct parameters; no flagged condition sets no statement; a DateTime parameter keeps its time.